In the loan application flow, the list of available loan amounts shows only the product and the available amount. It does not tell the customer the longest term they can choose, such as how many fortnightly payments are allowed. Separately, when the customer enters a payment amount and lets the app work out the term, the "Enviar Solicitud" confirmation should repeat the same term and payment that "Analizar" showed. The customer must see consistent figures before committing to a loan.

Today a row in xAvailableAmountsList reads like "Crédito personal | Disponible: | 5,600,000.00" and stops there. The customer has no hint of the maximum term for that product, so they can type a term or payment that is out of range. Each row should also carry the maximum term and its periodicity, for example "Plazo Máximo: | 120.00 Quincenal". The amount column stays formatted as it is now. I still need to check where the row text is built and whether the max term comes from the same service response as the amount or needs another field mapped.

The quota-to-term path is the larger risk. When sTermOrQuota is checked, the customer enters a payment and "Analizar" derives the term and then shows a recalculated payment. For 1,000,000 at 9% with a 40,000 payment, that gives 27 fortnights and a payment of 39,013.014…, which displays as 39013.01. "Enviar Solicitud" runs the calculation again. If it starts from the original 40,000, or from a rounded or reformatted value, the term and payment on the confirmation can drift from what the customer approved. The confirmation has to keep the analysed pair. Either it reuses the stored term and payment, or it reruns the calculation from the same inputs and rounds the same way. I would rather not trust a second evaluation that parses display strings, because number formatting differs between the entry ("39013.01") and the label ("39,013.01").

The existing test started from the unification prompt and asserted only the analysis screen. I'll rewrite it to pick the second available product directly, then analyse and send. It should pin PLAZO "27" (disabled) and CUOTA "39013.01" after analysis, and then the confirmation labels Plazo 27 and Cuota 39,013.01. The first test gets the extended list row.